The garbage-sorting game scripts keep a per-sprite category array under the misspelled name "categrates", and some also carry a counter spelled "time_ciccle_count". The same misspelling is repeated across several datahandle classes, including this city speed-mode one. It makes the code harder to read and search, and it hides the fact that the array holds each item's bin category. I want these private fields to have correctly spelled, meaningful names throughout, with comments updated to match. Game behaviour, category numbering and answer judging must stay exactly as they are.

In City_speed_datahandle, Start builds m_images by joining the other, kitchen, reuse and harm sprite arrays in that order. It fills a parallel int array, currently named categrates, with 0, 1, 2 or 3 for each slot. That array is read in three more places. The bulk assignment loop over the 8 garbages copies the category onto each City_speed_drag. The single-slot refresh picks a random index and does the same for one slot. Judgeanswers compares the category against car_index. The explaining comment in Start also uses the misspelled name.

The problem is only the name. "categrates" reads like a typo of "categories", and searching for "category" misses it. The rename is safe because the field is private by default and is not serialized as a public inspector field, so no scene or prefab data depends on the name. The drag component's field is already called category, so "categories" fits it. I rename the declaration, every use and the comment together. Leaving one old reference would simply fail to compile, so a missed spot can't go unnoticed.

I'm keeping this a pure rename. The code invites other cleanups. It hardcodes 8 in the assignment loop. Its loop bounds use != against accumulated lengths. The categories are magic numbers where an enum might fit. car_index is never assigned in this class, so Judgeanswers compares against 0. These are real points, but fixing any of them changes behaviour or structure. They belong in their own change so this one can be reviewed at a glance. The existing comments about the fixed size and the unassigned car_index stay as they are.

The same misspelling appears in sibling classes: Quick_remember_speed_datahandle, Quick_remember_datahandle and Double_datahandle. Those also get "categories". Quick_remember_datahandle and Double_datahandle also have time_ciccle_count, which becomes time_circle_count wherever it is incremented, printed, compared with 440 and reset. Probably other scripts in the project repeat these names too. I'll search the whole project for both spellings so nothing is left behind. I'll also check that no reflection, SendMessage or string lookup uses the old names, though for private fields that is unlikely.

As for testing, compilation is the main guard. Beyond that, a quick play-mode check should confirm the behaviour is unchanged. Sprites from each source array should still map to categories 0 to 3 in the order other, kitchen, reuse, harm. Every City_speed_drag should get the category matching its sprite, both on the initial fill and after a single slot refreshes. Judgeanswers should still send matching items to dealwithright. In Quick_remember_datahandle, the overtime path should still trigger once the timer counter passes 440.